The matching engine misbehaves under concurrency and loses information when an amendment fails. Looking up or creating a per-symbol engine can read the shared engine table while another thread is adding to it. The sell side of matching picks the best resting sell order outside the sell-book lock, so two threads can act on the same order. When an amendment is rejected because the order queue is full, the original order is already cancelled, yet clients receive only the reject and never learn the original is gone. All three need fixing so books and client state stay consistent.

Right now `GetInstance` does a double-checked lookup: it calls `_ENGINES.TryGetValue` without holding `_LOCK` and only locks to create and `Add`. Since `_ENGINES` takes `Add`, it is probably a plain dictionary, and reading one while another thread writes to it is not reliable. The lookup can fail or return garbage mid-resize. I'll take `_LOCK` around the whole lookup-or-create. Engine lookups are rare next to matching, so the cost doesn't matter, and a concurrent dictionary would mean changing the field's type, which reaches further than I need.

In the matching loop, `SellBook.First()` and the limit-price check run outside `_sellLock`, and only `SellBook.Remove` runs inside it. Another thread can take or change the head in between, so we might match an order someone else already removed, or remove a different order from the one we checked. I'll make the loop `while (true)` and do the peek, the null check, the market-or-price check and the remove together under `_sellLock`. Breaking out of a `lock` block is fine in C# because the lock still gets released. The buy side and other book walks probably have the same pattern, and I still need to check them.

In the modify path, once the original is found and `origOrder.Cancel()` runs, the replacement goes in with `_orderQueue.Enqueue`. The rest of the engine probably reaches the queue from several threads, so I'll use `ThreadSafeEnqueue` instead. When enqueue fails, clients currently get only `OnRejectReply`, which leaves them thinking the original order is still live. I'll send `OnCancelReply` for the original, with its `Qty` and the quantity just cancelled, before the reject. I need to read `PendingQty` before calling `Cancel()`, because `Cancel()` probably sets it to zero. If it is already zero there is nothing to report, so I skip the cancel reply. I'll update the comment to match the new behavior.

Tests should cover these cases. A modify against a full queue must produce a cancel reply carrying the original ID and the pre-cancel pending quantity, then the reject. A modify against a full queue of an order with nothing pending must produce only the reject. Concurrent `GetInstance` calls for one symbol must return the same instance. Concurrent matching against a shared sell book must never fill or remove any resting sell order twice.